The item generators in GameConfig name each item's type through a set of per-slot item constants on GameTools (hull, sails, cannons, ammo, crew, captain, specialist). Those constants only repeat names the code already uses for the matching stats and for base stat lookups, so each slot's name is spelled in two places. They are being retired. Item generation should keep giving every generated item exactly the same type name as before, so saved items, equipment slots and stat sums keep matching, and nothing should depend on the retired constants any more.

Each generator in GameConfig, for hull, sails, cannons, ammo, crew, captain and specialist, starts by building a stub through GenerateItemStub or GenerateUnnamedItemStub. It passes a type taken from one of the GameTools.itemX constants. A line later it calls GetBaseItemStatSum with a bare string literal such as "Hull" or "Cannons". So the type reaches the stub through a constant, while the stat lookup spells the same word out by hand. The itemX constants are going away, so every one of these calls has to name the type some other way, and the type string each item ends up with must stay exactly the same.

For hull and sails a stat constant already exists, statHull and statSails, and the new buff classes (BuffHull, BuffImprove) already use statHull for the hull stat. Using those keeps one name for "the hull thing" throughout, whether it is an item slot or a stat. For cannons, ammo, crew, captain and specialist I don't know of a matching stat constant, and inventing new ones just for this would bring back the duplication I'm removing. So I pass the literal, the same literal already given to GetBaseItemStatSum in the next line. The stub type and the stat-sum key then read identically and can't drift apart within a generator. I could add a whole new family of slot constants, but that only renames the problem.

The main risk is a silent change of value. Type strings are probably stored with saved items and compared when equipping or filtering the inventory. If statHull or statSails held anything other than "Hull" and "Sails", existing items would stop fitting their slots with no compile error. Before switching I need to check the actual values of those two constants against the old itemHull and itemSails. I also need to check that each old itemX constant really held the literal I'm putting in its place, including capitalisation.

Other code probably still refers to GameTools.itemX, for example slot checks, UI filters and loot tables. All of it has to move the same way, or the build breaks once the constants are deleted. Any remaining reference needs a look, and the constants can only be removed from GameTools after that. Captain and specialist go through GenerateUnnamedItemStub rather than the named variant, and they need the same treatment. Only the type argument changes there. Bias selection, the rand fallback and the stat multipliers stay untouched in every generator.

A test should generate one item of each kind at a fixed seed and level. It should check that the item type equals "Hull", "Sails", "Cannons", "Ammo", "Crew", "Captain" and "Specialist" respectively. It should also check that the quality and stats match what the same seed produced before. It is also worth checking that each generated item still equips into its matching slot, and that a previously saved item loads and equips as before.